Event handler lambdas in the payment screens name their parameters inconsistently and misleadingly. Often it is `(e, l)` or `(e, args)`, where `e` actually holds the sender. Readers can mistake the sender for the event args. The handlers should use the conventional `(sender, e)` naming everywhere.

In this activity, the `ivBack.Click`, `ApproveButton.Click` and "View PDF" `SetButton` handlers are lambdas declared as `(e, l)`. By .NET convention the first argument of an event handler is the sender and the second is the `EventArgs`. So here `e` is really the sender, and the args are hidden behind a meaningless `l`. The same pattern runs through the other payment activities, sometimes as `(e, args)`. Anyone adding code that reaches for `e` expecting event args would get the sender instead. I rename the parameters to `(sender, e)` rather than to discards, so the names stay available and read the standard way.

None of these handler bodies appears to use either parameter, so the rename should not change behaviour. Still, I need to check each full body so that no `e` or `l` reference is silently rebound. A local called `sender` or `e` inside a lambda would also clash. For consistency I apply the same rename in the sibling activities. There is nothing new for a test to pin down. A build that compiles cleanly, plus tapping each button, is enough.